When the dragon vein skill goes on cooldown, the cooldown icon overlay appears, but the countdown text can stay hidden. Players then see the fill but not the seconds remaining. Whenever the cooldown starts, in either code path, the remaining-time label should show with the overlay.

There are two places in this UI class that start a cooldown display. Each one activates uiSpriteIconCD's gameObject, but the enable call sits inside a conditional. Neither one ever turns on m_CDTime, the object that holds the countdown text. The second path also reads comeon_cd from the LogicDragonVein config, divided by 1000F, and stops the timers through TimeCallBack.StopAllSelf. If m_CDTime was hidden at some earlier point, for example when a previous cooldown ended, it stays hidden, and the overlay fills with no number on it.

The fix is to call m_CDTime.FastSetActive(true) in both paths, right after the icon block. I place the call outside the conditional, so the label shows even when the icon is already active. FastSetActive is probably cheap when the object is already active, so calling it every time is fine. Whatever hides m_CDTime when the countdown ends still needs a look, to confirm it hides both objects together. A test should start a cooldown after a previous one finished and check that the label is visible in both paths.